The rewarded-video getters in this ad service find their reward rows by hard-coded row ids from the video reward schema. For star chests they even build the id by hand ("DoubleChestStar" plus a two-digit index). This breaks as soon as the rows stop carrying those exact ids. It also means only star chests can ever be doubled. Each getter should instead find its reward from what the reward data itself says: its kind, its placement, its star requisite, or the reward type and system it doubles. That way renaming or adding rows in the data needs no code change.

Right now every getter goes through `getVideoReward<T>(string id)`. It asks `DataManagerImpl` for a single row by id and casts the result to the wanted subclass. Most ids are constants on `ZalvaNex.VideoRewardSchema`. `GetAddStarVideoRewardData` maps a star count to one of four keys, and a negative count means the main menu. `GetDoubleVideoRewardData` refuses anything that is not `MetaRewardSystem.Star` or that has a negative type. Otherwise it builds a key from the enum value plus one, formatted as two digits. The code only works while the data is keyed exactly that way. The double-chest case is the most fragile, because it depends on enum ordering lining up with row names.

The reward rows already carry the information that actually identifies them. The subclass type tells a start-level reward from a retry, continue, fill-lives or mission reward. Add-star rows have `requisites`, double rows have `rewardType` and `rewardSystem`, and rows have a `placementId`. So I will rewrite `getVideoReward<T>` to take an optional `Predicate<T>`. It pulls the whole list through `GetVideoRewardsData()`, narrows it with `OfType<T>()`, and returns the first row that matches, or null. That needs `System.Linq` and `System.Collections.Generic`.

I considered keeping the id path and only updating the constants. That would keep the brittle string building for chests and still tie the code to row names. Matching on typed fields is the more durable choice. For the five getters whose subclass is unique in purpose, the type filter alone is enough and the predicate stays null. The infinite-mode getter asks for plain `VideoRewardData`, so `OfType` would match every row. It must filter on `placementId` equal to `VideoRewardPlacementSchema.KeyinfiniteMode`, or it would return an arbitrary first reward.

For add-star rewards, I map the star count to an `AddStarsVideoRewardRequisites` value: `MainMenu` for negatives, the three earn values for 1 to 3, and `None` otherwise. `None` short-circuits to null, which keeps today's behaviour for 0 or counts above 3. The double getter becomes a straight match on type and system, and I drop the doc comment claiming only star chests can be doubled. The old guard goes with it. A non-star system now gets its row if the data defines one. A negative type simply finds nothing unless some row is set up with it, which I expect no row is.

Edge cases to keep in mind. If `GetVideoRewardsData()` returns null, the getter returns null rather than throwing. If the data has two rows of the same subclass, or two with the same requisite or type-and-system pair, the first in list order wins silently. That is probably acceptable, but the data should be checked for such duplicates. Every call now scans the list instead of doing a keyed lookup. The list is probably small, so I am not adding a cache. This service never manages to show a video, but these getters still feed UI decisions, so callers still get real data back.

Other things need checking. I should confirm that `GetVideoRewardsData`, the requisites enum, `placementId`, `rewardType` and `rewardSystem` exist with these names and are filled in by the data loader. I should also look for any remaining callers of the id-based `GetVideoRewardData` or the old schema keys. A test should check that each getter returns the row of its subclass, and that the infinite getter picks the row by placement rather than the first row. Each star count must map to its requisite, with 0 and 4 returning null. The double getter must match on both fields, including a non-star system. A null reward list must yield null everywhere.